The method that checks whether a product is installed in a version below 2 is hard to read. Its locals carry numbered or vague names such as dataSize1, len1, nameBuff1, index1, number1 and tempstr. The numeric suffix suggests a second set of variables that does not exist. Nothing in the names says that one holds the major version and another the subkey name buffer. I want names that say what each value is, in both the 32-bit and 64-bit registry passes, with the comments to match. The method's behaviour must stay exactly the same.

IsInstalled walks the Uninstall key twice, once through the 32-bit view and once through the 64-bit view. Each pass opens every subkey with RegEnumKeyW and RegOpenKeyExW and compares its DisplayName with the given name. On a match it reads DisplayVersion, keeps the part before the first dot, parses it, and returns true when that number is below 2. A missing or non-numeric version leaves the number at 0, so that entry also counts as older. The logic is sound, but the names hide it. number1 is really the major version. tempstr is the version string being trimmed. len1, nameBuff1 and index1 are the subkey name length, the subkey name buffer and the enumeration index. dataSize1 is the in/out byte count passed to RegQueryValueEx.

The trailing "1" on these names does not mark anything. There is no dataSize2 or number2, so a reader looks for a counterpart that isn't there. The names are also repeated in the second pass, which makes the duplication look more arbitrary than it is. I'm renaming them to dataSize, nameLength, nameBuffer, index, majorVersion and version. These match what the existing comments already describe, such as the example of "1.5.2" giving 1.

The duplication between the two passes suggests pulling the loop into one helper that takes the view flag. I'm not doing that now. It would change the control flow, including where hSubKey and uKey are released and how the early return in each pass meets the finally block. That needs its own careful look. A rename keeps every call, comparison and return identical, so the readability gain carries almost no risk. I will give both passes the same new names so that a later merge compares like with like.

Scoping needs care. value and dataSize are declared once at the top of the method and shared by both passes, so every use of dataSize in both loops has to change together. That includes the resets to 1024 before each query. nameLength, nameBuffer, index, lDataType, majorVersion and version are declared in each pass. The second pass redeclares them, so the two passes are probably in separate blocks. Before settling on index and version, I still need to check that neither clashes with a field, a parameter or a local in an enclosing scope of this method. The parameter is name, and nameLength and nameBuffer don't collide with it. The comment about RegQueryValueEx overwriting the size names the variable, so it has to follow the rename or it will point at something that no longer exists.

Nothing outside this method refers to these locals. The P/Invoke signatures, GetRegistryKeyHandle32, GetRegistryKeyHandle64 and the KEY_WOW64_32KEY and KEY_WOW64_64KEY flags all stay as they are. The comparison against 2, the 1024 buffer sizes and the handle closing before each RegOpenKeyExW stay unchanged.

A test can't really check a rename, but it should pin down the behaviour so that any slip shows up. The cases are a matching DisplayName with DisplayVersion "1.5.2" giving true, "2.0" giving false, "beta" giving true, and a missing DisplayVersion giving true. A name that matches no entry should be skipped in both views, and a match only in the 64-bit view should still be found. An entry whose DisplayVersion is shorter than the previous value read shows that the size reset still happens under the new name.